Sprinting never stops when stamina runs out. As long as sprint is enabled and the player pushes forward, walk speed stays at the sprint value and stamina keeps draining. Once stamina reaches its minimum, the human should drop back to normal walking speed.

Right now `HumanSprint` sets `_HumanCtrl.walkSpeed` to 2.0 whenever the vertical axis is above 0.25 and `_Enable` is true. Each such frame it takes 3 from `_HumanStamina.value`. Speed goes back to 0.8 only when `_Enable` is false, so nothing looks at stamina, and it can fall past `minValue` with no effect. I want stamina to be part of both checks. Sprinting should need `value > minValue`, and the reset to 0.8 should also happen when `value <= minValue`. The equal case counts as exhausted, so the two conditions never both hold for the same value. I am not clearing `_Enable` instead, because that flag is the player's sprint toggle. Clearing it would turn sprint off on their behalf rather than just report fatigue. Draining can still push the value a little below `minValue` on the last frame. I leave that alone here.

A scene test should sprint long enough to drain stamina and then check that `walkSpeed` is back to 0.8. In the console demo harness I also drop z from the position readout, leaving x and yaw. I remove the two short comments above the `Human` and `Demo` helpers too.